The per-player state type that the input readers depend on no longer belongs in the input namespace. It is moving to the top-level draterex namespace, next to MP, Link, Slot and Lobby. The button query functions in this file still look up and null-check players through draterex.input.Player, so they will not resolve once the type moves. They need to reference the relocated player type. Behaviour must stay exactly as it is today: true only when the player exists and the button is set in the selected state.

Each button query here follows the same pattern. It declares a local typed as global::draterex.input.Player and fills it from getInstance(player). It then returns true only when the instance is not default and draterex.input.Button.retrieve finds the id in one of four state snapshots: current, previous, async1 or async0. Three things refer to the player type: the declaration, the getInstance call and the default comparison. All of them name the old input namespace. Because Player moves to draterex, every one of those references has to be rewritten. An alias or a leftover shim in draterex.input would keep the old names compiling, but the other readers (the Axis and Position files, the async update loop, the text sender) are switching to the fully qualified draterex.Player. This file should match them rather than keep a second path alive.

Only the type name changes. Button.retrieve stays in draterex.input, and it keeps receiving the same state fields. The short-circuit && still stops retrieve from running on a null instance. So a missing player, for example an empty slot or an unknown index, still reads as false. The edge cases stay the same: whatever getInstance does with an out-of-range index is unchanged by this work. Whether the async0 and async1 semantics are still right probably needs a separate look.

Beyond these four queries, any remaining references to draterex.input.Player anywhere in the project need a search. A test should create a player at a slot, set a button in current and previous state, and assert that the current, previous and both async queries return the expected values. It should also assert false for a slot with no player.